When permissions are loaded for a user, every form in the list is paired with that user's rights on it: access, add, edit, delete, print, all, import and export. If the user has no permission row yet for a form, loading fails with an error and no list comes back at all. Forms without a row should show up with an ID of 0 and every right set to false. Forms that already have a row should keep showing their stored values. This matters most for new users and newly added forms.

The projection in ClassLibrary.Business builds one object per form `n` for user `_iduser`. It fills IDActionForm, TruyCap, Them, Sua, Xoa, Prints, TatCa, Nhap and Xuat from `context.Role_ActionForms` filtered by `x.IDForm == n.ID & x.IDUser == _iduser`. Each field uses the same pattern. It compares the query expression itself to null and falls back to 0 or false, and otherwise calls `.Single()` on a second copy of the query.

The null check can never be true. A query expression is an object describing the query, not its result, so it is never null even when it would return no rows. Every field therefore always takes the `.Single()` branch. `.Single()` throws when the sequence is empty, so any form without a matching Role_ActionForms row for this user breaks the whole list. The fallback values were clearly meant for that empty case and are never reached.

The fix is to ask whether the filtered query has any rows, using `.Any()`, and to take the default branch when it has none. I am keeping the ternary layout and the existing defaults: 0 for IDActionForm and false for the boolean rights. Forms that have a row then return their stored values exactly as before. I considered collapsing each field to `SingleOrDefault()`, which would give 0 and false for free on int and bool columns. But that changes the query shape inside a projection, and I would first need to confirm the provider translates it. The column types are also worth a check: if any are nullable, `SingleOrDefault()` would give null rather than false. `.Any()` is a plain existence check, which query providers generally translate without trouble. It also changes the least while still making the fallback reachable. The cost is an extra existence subquery per field. That is acceptable here, though folding the lookups into a single join would be a later clean-up.

The same mistake appears on all nine fields, so each one needs the same fix. Leaving one out would keep the failure in place. The condition reads `.Any() == false` to match the surrounding style. I also need to look for other places that compare a query to null this way, since the same pattern probably has the same fault elsewhere. That search belongs to follow-up work, not this change.

A test should load the list for a user who has a Role_ActionForms row for some forms and none for others. The forms without a row should come back with IDActionForm 0 and every right false, and the call must not throw. The forms with a row should carry their stored ID and exact flag values, including a mix of true and false, so the defaults are proven not to override real data.